Tests that play the game through the test `Player` cannot set the developer mode that a developer's scene has. The host's first scene acts as a release scene, so it has this mode off. Tests covering the stage editor that a developer opens on the board need it on, and tests that play as a release player need it off. `Player.Start` should allow either.

Right now `Player.Start` restores the statics and clears the errors. For a new save it also wipes `PlayerPrefs`. It then builds the first scene and waits for `Match3Application.Singleton` to finish loading. The first scene is built the way a release scene is, so `GameEnviroment.OpenDevModeOnMobile` stays as the scene sets it. A test therefore has no way to get the developer entry points, such as the stage editor reachable from the board.

I want an optional `devMode` parameter that defaults to false, so every existing caller still gets a release-like start. Right after `Program.BuildFirstScene()` I set `OpenDevModeOnMobile` on the `GameEnviroment` component of the "GlobalObject" object. This happens before the wait for loading, and loading probably reads the flag. That ordering still needs a look: if the flag is read earlier, in `Awake`, the assignment comes too late. `GameObject.Find` returns null if the object's name differs, so the test would fail at once, which is acceptable here. A test should start with `devMode: true`, reach the stage editor from the board, and check that a default start does not expose it.